The Android logbook app no longer builds against the current shared mobile libraries. Some call sites no longer match the shared APIs, and some files import namespaces that are gone or unused. The app needs to compile again without any change to how authorization checks or other features behave.

In this file the authorization check builds a URI for "Account/IsAuthorize". It calls `_calls.SendAsync(uri, HttpMethod.Get)` and reads the content when the status is OK. The shared call helper's `SendAsync` probably no longer accepts the two-argument form. One likely cause is optional parameters that this project's compiler doesn't resolve the way it used to. The file also imports `TorleMex.Mobile.Model.ServerModels`, which nothing here seems to need. I'll pass the extra arguments explicitly as null, true and null. I won't change the signature in the shared code, because other clients depend on it. I still need to check that these values match what the old defaults were, so the request behaves the same.

The same cleanup reaches other files. Stale usings come out. The logger construction is qualified as `Platform.HttpClientWrapper`. `LogException` gets its new third argument. A cast to `IMvxAndroidBindingContext` goes into the adapter. The main test is a clean build, plus a check that IsAuthorize still returns its content when the status is OK.